In the trip list view model, the code that filters and sorts trips on a sort or filter change is harder to read than it should be. The local sorting helper is named `adj`, which says nothing about what it does. The filter builds pointless anonymous pairs just to unwrap them again. I want it made clear without changing which trips show or in what order.

Inside OnSortFilterChange, a local function called `adj` takes the list of TripDisplayEntry items and returns an ObservableCollection sorted by the primary key, then by the secondary key. The name gives no hint of that. The filtering step projects each entry of `Trips` into an anonymous object holding the pair and its `Value`, filters on `constraint` of that value, then selects the value back out. All of that is equivalent to iterating `Trips.Values` and filtering directly.

I'll rename the helper to `sorted` and update its single caller. I'll replace the projection chain with `Trips.Values.Where(t => constraint(t))`, which yields the same trips in the same enumeration order. Each trip still goes into a new TripDisplayEntry with LevelColours. The sorting body, with its comments about the secondary key and List.Sort not being stable, stays untouched. So do TripDisplayEntries and TripCount. A test should confirm that for a fixed set of trips and sort settings, the filtered count and the order of entries with distinct keys are unchanged.